The frame parser decodes header bytes with bare binary literals and magic numbers, and a status byte is read through a one-letter property named `t`. This makes the bit layouts hard to check against the protocol and easy to get wrong. I want the decoding written in readable, self-describing terms, with no change in the values it produces.

Right now the status view reads byte 7 through a private property called `t`, and derives MessageType from its low three bits and IsAck from bit 3. The session-info byte splits into SessionInfo (bits 2..0), NodeType (bits 4..3, shifted right by 3) and ResetReason (bits 7..5, shifted right by 5), all written as raw binary literals. I am renaming `t` to MessageTypeAndAck so it says what the byte holds. I am also replacing the literals with the shared named bit masks, cast to byte, which the other parsers use as well. The masks cover the same bit ranges, so every value stays the same. The message-type and ack masks stay as they are.

The shifts stay as literals, matching the mask's low bit. A test should take a few session-info bytes, including 0xFF and 0x00, and assert that SessionInfo, NodeType and ResetReason come out as before. It should do the same for MessageType and IsAck on byte 7.